When the chart is rotated by tapping a sign, the stored rotation offset is one too large whenever no rotation handler is subscribed. The planet labels from the previous layout also stay on screen, because clearing them never matches anything. The offset should be right in every case, and stale planet labels should be cleared before the chart is redrawn.

In the tap handler, `rotate` is computed as `rashino - FirstrashiRashi`. The comment above it says this is one larger than wanted and gets reduced before the parent reads it. Today the decrement sits inside the `rotateChart != null` check. So if nobody is subscribed, `rotate` keeps the off-by-one value. The renumbering and planet placement that follow probably still read it, so the chart comes out shifted by one house. I am moving the decrement ahead of the null check so the correction always applies. The handler then fires with the already-corrected value. A test should tap "7" with the first entry at Rashi "3" and expect 3, both with and without a subscriber.

`removePlanetLables` filters `absolute.Children.OfType<StackLayout>()` for ClassId "Rem". The planet labels tagged "Rem" are probably plain `Label`s, though the code that creates them still needs a look to confirm. If so, the filter finds nothing and the old labels pile up. Switching the type to `Label` fixes that. A test should check that, after a rotation, no "Rem" labels from the earlier layout remain.